Two things go wrong today. A sound picked in the audio editor for a game that has never been saved has no Audio folder to go to, so its file should be kept and written when the game is first saved. And a level's paths should come with the level wherever it is created, not only when this editor loads levels.

Right now the editor's load loop calls LevelManager.CreateLevel and then builds each level's paths itself by walking ld.pda.pdArray with Path.Create. Any other caller of CreateLevel gets a level with no paths. That probably includes starting a package for play, which is why a path mover standing on a path drawn with its level does not move. I am moving that loop into CreateLevel so the level and its paths are built together. The load loop here then only calls CreateLevel. The null check on pda has to go along with the loop.

For audio, AudioData.Save now keeps the bytes and suffix when the game has no audio path yet. After SaveGame copies the Sprite and Audio folders, I loop over auda and call SaveKept so those kept files are written into the new folder. Tests should pin down two things. For an unsaved game, the file appears under Audio as id plus its suffix after the first save. For a saved game, it is written at once.